When a report's first page has no components, loading it throws an unhandled exception instead of just leaving out the click script. An empty first page should be tolerated the same way as a first component that is not a container, so the report still loads.

The report setup reads reportToParse.Dictionary.Report.Pages[0].Components[0] into sc and only afterwards enters the try block. Inside the try it casts sc to StiContainer and walks its Components looking for the user-params offset. A wrong component type is already absorbed by the empty catch, because the cast happens inside the try. The index lookup, though, runs before the try. On an empty first page it throws an out-of-range exception that nothing here catches. I think the right fix is to move the declaration and lookup of sc inside the try. A Count check would be the other route, but it would only add a second path that ends up in the same place. The existing pattern already treats "not what we expect" as "skip the click script", and moving the lookup extends that pattern cheaply.

The comment above the block needs updating so it says an empty first page is handled too. sc is not used after the try as far as this block goes, but I should confirm nothing later refers to it. A test should load a report whose first page has zero components and check that it opens without the click script. It should also check that the normal container case still gets the script.